When a user picks an account set (账套) and the connection check or server-settings load fails, the choice has already been saved to local settings. The next start then points at a database that does not work. A failed selection should leave the previous saved database untouched.

Right now the selection handler reads the 帐套名称 cell, assigns it to Frame.global_Set.sIniDataBase, and calls SaveAll_LocalSetting immediately. Only after that does it run Check_Connect and LoadAll_ServerSetting. If either of those fails, the dialog returns Cancel, but the bad database name is already written locally and is still held in memory. Cancel therefore does not really cancel anything. I want to persist the setting only after both checks succeed. On failure I restore the in-memory value as well, because the rest of the session probably reads sIniDataBase. That means keeping the previous value before overwriting it.

Saving later seems better than saving early and then re-saving the old value on failure, because a bad value never reaches disk. _conMsg.sIniDataBase is still left set to the failed name. Whether that matters needs a look at how _conMsg is used after Cancel. A test should select a database that cannot connect and check two things: the stored local setting and the in-memory sIniDataBase both keep their earlier value. It should also confirm that a successful selection is still saved.